When a player gifts energy to a Facebook friend, the gift button locks even if sending the gift fails. The lock should apply only after the gift has actually gone through, so a failed send leaves the button usable and the player can retry.

SaveGiftetEnergyForFriend calls RegisterGiftedEnergy(facebookId) up front, storing the friend's ID and the time that lock the gift button. Only afterwards does it build the BribetiaMessage of type EnergyRequest and hand it to BribetiaManager.Current.SendMessage. The lock is therefore written whether or not the send succeeds. A network or server error still locks the button, and the friend never receives the energy.

SendMessage already takes a success delegate and an error delegate. The success delegate is currently empty, so I will move the RegisterGiftedEnergy call into it. The error path then records nothing and the player can try again. One edge case: until the response arrives, the button is not yet locked, so a quick second tap may send twice. That probably needs a look at how the UI disables the button in the meantime. A test should check that a failed send leaves no saved entry for the friend and a successful send does save one.